The UDP screen connection always sends to 255.255.255.255 on port 4612, and there is no way to change it. We need the broadcast address and port to be settable from the app config through UdpBroadcastIP and UdpBroadcastPort, so the program can talk to a card simulator on 127.0.0.1 in tests. The current values must stay the default.

In this else branch the UDP screen link is set up. It hard-codes 255.255.255.255 as the address and 4612 as the port for the IPEndPoint. It then assigns that endpoint to Form1.UdpClientComm.RemoteEp and calls Init(null). Tests that drive a card simulator on loopback can't redirect this traffic. I'll read ConfigurationManager.AppSettings["UdpBroadcastIP"] and ["UdpBroadcastPort"], using ?? to fall back to the current literals. Existing installs without those keys then behave exactly as before. I'm using the app settings rather than a constructor parameter or a field because the Wi-Fi TCP endpoint and the server listen endpoint are moving to the same settings, WifiCardIP/Port and ServerListenIP/Port.

One edge case: a key that is present but malformed makes IPAddress.Parse or int.Parse throw, and the ?? does not catch that. I accept this; a broken config should fail loudly. The tests should point App.config at 127.0.0.1 and confirm that brightness and config reads round-trip through the simulator.